Locking onto a fish in lock-fire mode, or leaving that mode, cancels every coroutine on the shared MonoTools host, not only the lock's firing loop. Other things running there are cut off as a side effect, such as a value tip's timer that should close the tip after its 2 seconds. A new lock should replace only the earlier lock's firing loop.

Today LockFire calls mono.StopAllCoroutines() before it starts IEFire when a fish is locked, and again when the mode is torn down. MonoTools.GetMono returns a shared host, so any other coroutine on it dies too. A value tip shown just before a lock then never goes away. I want only the earlier lock loop to stop, so I keep the Coroutine that StartCoroutine returns in a field and call StopCoroutine on it, with a null check for the first lock and for a teardown that happens before any lock. I considered giving each mode its own host, but other callers already share this one. AutoFire and RequestOfflineModeCommand's join sequence make the same StopAllCoroutines call, so they get the same per-coroutine handle.

The test locks onto a fish right after showing UITipsValue with "7". It then checks that the tip still leaves the screen within a few seconds. Three test files need the same ShowPage helper, so it moves into Flows.